The DORREVIK control class has no way to name the download operations (dishes, base data, detail data) that callers pass through its message interface. Callers need stable names for these operation codes, and the values must stay in step with the COM monitor's SHTP download codes.

Today the class in Control.DORREVIK has a window handle (WINDOW_HANDLER) and a message base (WMA_InterPro, 0x0500). It defines nothing for the kind of download being requested. The byte codes for dishes, base data and detail data already exist on ClsCOMMonitorControl in Control.BRATANIA as SHTP_DOWNDISHES, SHTP_DOWNBASE and SHTP_DOWNDETAIL. I could copy those literal values in here, but then the two places could drift apart. Instead I'll add a using for Control.BRATANIA and define byte constants that alias the SHTP values directly. For that to compile, the SHTP members have to be compile-time constants of type byte, or of type int with values in byte range, so I still need to check them.

Callers that post download requests probably need updating to use the new names rather than magic numbers. That still needs a look. A test should check that each VOP constant equals its SHTP counterpart and that the three values are distinct.